The social-job tests no longer describe what the game and the test server should do. The welcome mail's gift should be gold pouches that stack onto the three a new role already carries, not two separate vigor potions. The rank window should be checked on its power and pet boards as well as the level board. A worship should be recorded as the role's "worshipped" sign rather than a day stamp. A wrong phone code should tell the player "That code is wrong." instead of failing silently. The tests should pin all of this down.

Today the welcome-mail test finds the single pack item whose id is `GameServer.WelcomeGiftItem` and expects exactly two of them in a slot between 2000 and 2999, which fits a gift of two potions the role did not own before. The gift is now gold pouches. A new role already holds three of that item, so the claimed gift should merge into the same stack. I keep the `Single` lookup, because that is exactly what catches a second stack. I expect a count of five and write it as three plus two with a comment, so the arithmetic stays readable. The slot range check stays the same.

The board test only covers the level board. It clicks the `lv` toggle, checks Alice above Bob with "Level 1", and checks the log line for board 1. The rank window also has `gs` and `pet` toggles. A test that never opens them would not notice if those boards came back empty or showed the level text. After the level check I click each toggle in turn. I expect Alice first with "Power 124" on the power board and "Pet 1" on the pet board. Those figures are what a fresh role should show. If the starting kit or the power formula changes, they will move, and that is a cost I accept because the test is about the shown text. The test now covers more than one board, so I rename it and widen its comment.

For worship, the test currently waits for `WorshipDay` on Bob's server-side role to become non-zero. Worship is being tracked through the role's `UnionSign` "already done" flags, probably shared with other once-a-day actions. So I wait for `UnionSign` to leave zero and then require it to equal `EnumIsDo.EnumIsDo_Worship`. Comparing for exact equality rather than testing a bit is deliberate: a fresh role has done nothing else, so any other bit set there would mean something unexpected wrote it. The server's handler and the role record probably need matching work, which I still have to look at.

The wrong-code case now just runs the driver for a second and then checks the log and that `Phone` stays 0. That passes even if the player sees nothing. I replace the idle second with a wait of up to five seconds for the text "That code is wrong." on screen. That proves the client reports the failure, and it also makes the wait end as soon as the message arrives rather than after a fixed delay. The log check for EnumConfirmAuthCode_Error and the unbound phone check stay as they are.

Alongside this, the friend manager should refresh the friend window when the friend count changes while that window is open. It does this through `FriendWindowMediator.updataFriendInfo` after `FriendCountChanged`. Otherwise the friend flows these tests drive would leave a stale list on screen. The server's gift item, the board handlers and the client's error message for bad codes live in other files that change alongside this one.

The tests should pin down five things. One stack of five gift items after claiming the mail. Alice leading each of the three boards with the right caption. Bob's sign being exactly the worship flag. The visible wrong-code message. The phone staying unbound.